The test suite leaves a lot of the program's scene scripts unchecked. Turntable drag and scroll zoom, the quality manager's unlimited radius or count and its light fading, the crosshair when the view returns to the selection, the flicker, scrolling-UV and face-camera effects, movie audio rolloff, the animation and audio helpers, the bloom demo scripts, player modes and simple locomotion, the skybox and visual toggles, the JSON converters for engine structs, and the action metadata all need coverage. Re-clicking an already selected swatch should keep its highlight. Each of these behaviours should be pinned down so that regressions show up.

The existing quality-manager test covers one configuration. It has a radius of 5 and a maximum count of 1, and then it bumps MaxCount to 2 and nudges the camera slightly. It never checks what a radius of 0 or a count of 0 means. The group description treats both as "unlimited", so I want one test body that runs under several inputs. I am turning it into a Theory with three InlineData rows, each giving the enabled pattern at the start and after the camera moves to z = 10. This replaces the mid-test MaxCount edit. Moving the camera far along the row is a clearer check that nearness is recomputed than a 0.1 nudge. Lights go through their own path in the manager, which fades intensity instead of switching the renderer. A separate test therefore checks the intermediate intensity, then zero with the light disabled, then the reverse after the camera moves.

The turntable needs to ignore drags until it has been raised and while its start transition runs. After that, a drag should turn it in proportion to the pointer delta over the screen width and the frame delta, and should clear autoRotate to null. Scroll zoom depends on the input manager's smoothing, so the test asserts that JalvirelInputManager.Instance exists before relying on it. It then scrolls for many frames and checks that the scale clamps at the top of scaleRange.

The crosshair case is a likely bug and not just missing coverage. After selecting A, hovering B and looking back at A, the hover on B should be dropped: Hovered is null, the "Hover Reticles" parent has no children, and pressing E does not select B. The program's crosshair probably needs a look to make sure it clears the stale hover when the ray lands on the current selection. The existing reticle test and this new one both give the reticle's MeshRenderer a material, because the crosshair probably tints or reads it. The configurator widget test gains a second click on the already selected swatch, whose highlight colour must stay.

Several small scripts get one test each. Flicker must stay within its min and max and actually vary. The scrolling UVs go to the chosen material index at rate times time. FaceCam points away from the camera. MovieAudioRolloffForcer is internal, so it is reached by reflection; its volume is the curve at distance over maxDistance times the multiplier. The animation helper plays named clips, Audio_Animation starts its own clip, and "playsfx" starts the audio. The bloom demo camera moves from radius 50 towards 15, and the orbiting cube's light colour matches its emission colour. The player controller toggles the players and doors, sets the tour's "FPC Mode", and restores the FPC position. MovePlayer moves on the ground plane only, the rotator snaps, and ResetCamera recenters once.

For the skybox, swapping after SkyboxBlack or SkyboxBlue must still change the sky. That probably means the swapper has to read the current skybox instead of keeping its own flag, so that code needs checking too. ToggleVisuals must toggle once per key press, not on every frame the key is held.

Last, the JSON converters should round-trip Bounds, Vector3, Vector2 and LayerMask, with Bounds written using short keys such as "ex". The metadata tests check that ActionNiceNames starts with "None" and contains the display names, and that the reflection helpers find the widget as a JalvirelCanvas subclass and as an IActionOriginator.